The snippet panel misbehaves around its background loading. If no support-file search path is configured, or loading support files fails, the "loading" placeholder stays in the snippet tree for good. After snippets are regenerated, for example when the search path changes, some API snippets show up twice in folders that come from disk. Closing the editor while snippets are still loading can leave the process running. Asking for a snippet folder can also stall while loading is in progress. The tree should always end in a clean state, without duplicates, and loading should never delay shutdown.

The constructor starts two foreground threads, "Snippets Thread" and "Support File Snippets Thread". The property-change handler restarts the support-file thread, also as a foreground thread. A foreground thread keeps the process alive until it finishes, so a slow scan of the support-file paths delays exit. Marking all three threads IsBackground fixes this without any extra shutdown code. GetSnippetFolder currently takes _lockObject just to do a TryGetValue, which means a caller waits whenever a loader holds that lock. I plan to drop the lock there. I still need to check how _snippets is written, because if it is changed in place rather than swapped whole, an unlocked read is not enough.

The placeholder stays because only the success path assigns SupportFileSnippets and calls GenerateSnippets. The early return for a null search path skips that step, and so does the empty catch. Both should set SupportFileSnippets to null and regenerate, so the tree drops the placeholder. One case is different. The handler restarts the support-file thread, and the comment on _supportFileThread says a search-path change can abort it. An aborted thread should not clear and regenerate, because its replacement is about to do that. So ThreadAbortException gets its own empty catch ahead of the general one.

The duplicates come from MakeFolder. Its doc comment says the cached root folders are not changed, but when an API snippet's path matches an existing cached subfolder, subtree is that shared folder and the snippet is added to it. Each regeneration adds the snippet again. The thorough fix would be to deep-copy the disk folders on every build, but that clones the whole disk tree each time. Since regeneration now also runs on the null-path and error paths, that cost matters more. Instead I will add the snippet only when subtree.CodeSnippets does not already contain it, and update the comment to describe what the code really does. Contains compares by reference unless CodeSnippet overrides equality, which I should check. If API snippet instances are rebuilt on each call, the guard will not catch them.

Tests should cover these cases. With a null search path, the tree ends up without the placeholder. When the scan throws, the same happens. Generating twice gives each shared disk folder exactly one copy of every API snippet. Changing the search path mid-load ends with a single, correct support-file node.